The remoting proxy classes are full of redundant casts to `IImplementable` in the `Implementation` getters, the `Equals` overloads and the property setters that unwrap values. The wrapped Max interfaces already expose `Implementation`, so these casts only add noise and hide what the code does. Remove them across the proxies without changing behaviour: unwrapping, equality and null handling must stay exactly as they are.

Today each proxy reads `Implementation` by first casting its own `impl`, the `other` argument of `Equals`, or a setter `value` to `Autodesk.Max.IImplementable`. Some places use a hard cast and others use `as`. Dropping the cast only compiles if the static types (`IMaxBmpFileIcon`, `ISlot`, `IControl`, `IPoint3` and the others) expose `Implementation` themselves, probably through inheriting `IImplementable`. I still need to check that this holds for every interface I touch. If it does, the casts are no-ops. The `as` forms are worse than noise, because a non-implementer would give a null and then a NullReferenceException instead of a clear error. Removing them lets the compiler guarantee the member exists. The `(object)` casts around the `Equals` argument and in `(object)other == null` are also redundant. `Implementation` is already `object`, and `==` on interface-typed operands is a reference comparison either way.

I'll change the casts only and leave the `InvokeRequired` marshalling, the null checks and the wrapper construction as they are. The change spans many generated-looking proxy files with slightly different formatting, so each one needs the same edit. A test should confirm the build succeeds, that setters pass the inner object through, that null stays null, and that `Equals` still compares the underlying implementations.